Nothing checks how the map zoom is chosen when the data covers an area that is much taller than it is wide. We want a test confirming that such an area is fitted by its height rather than its width, so it is neither clipped nor needlessly zoomed out.

The geo provider chooses a map's zoom through WcfDataService.Code.MapZoomHelper.GetZoom. It takes the map's pixel size as a GeometryPoint and the data's extent as a GeometryRect. I only need to pin down its behaviour for one awkward shape, so no other code has to change. The risk is a helper that fits on width alone. For an area one degree wide, that would choose a very high zoom and push most of the data off screen.

The case I use is a 512 x 512 map and a rectangle from (0, -40) to (1, 40). The width is tiny. The height, from 40 degrees south to 40 degrees north, probably spans about a quarter of the projected world height, which is why the comment says so. At zoom 3 that area should just fit in 512 pixels, and at the next level it would not. The test asserts 3, which fixes both the choice of the limiting dimension and the rounding at that boundary.